In the doctor station, when the ZS_SFQYYZCZJL system parameter is switched on, the inpatient tree shows a medication reconciliation node (AdviceReo). Double-clicking it does nothing because its handler is empty, so doctors cannot open a patient's 药物重整记录. Double-clicking the node should open the medication reconciliation record for the selected patient in a tab, the same way other record nodes open. A regression test should check that the opened record belongs to the right patient.

ShowAdviceReo is meant to open the reconciliation record, but its body is empty. The double-click on the AdviceReo node reaches it and then stops. The other report and record nodes in that form follow one pattern: read the InpatientEntity from inpatientNode.Tag, build a ResidentControl through CaseReportCardCreator.Instance, hook up baogao_TabStripMouseDoubleClick, and call AddTabs keyed by the InHospitalId. I'll follow that same pattern with GetAdviceReoForm and SetAdviceReoTabStripMouseDoubleClick. The tab is titled "药物重整记录" so it matches how other tabs are named and can be found. Building the control directly in the form would bypass the creator the other records use, so I'm not doing that. I still need to check that those creator methods exist and behave as the names suggest.

For the test in FrmMainJobsTests, the node only appears when ZS_SFQYYZCZJL is 'Y'. So the test inserts that row, reloads the system parameters, and opens the doctor station for a patient set up with Patients.Own. In finally it deletes the row, reloads the parameters again and releases the patient, so other tests in the "Screens" collection see a clean configuration.

The existing test already double-clicks a tree node. I'll pull that into a small DoubleClick helper. It finds the node in trvInpatient, calls EnsureVisible, sends a left double-click inside the node's bounds to trvInpatient_MouseDoubleClick, and pumps the STA queue. The check should be specific: exactly one ModuleView named "药物重整记录" exists, and its Patient.InHospitalId is the test patient's. That proves the right patient's record opens, not just that some tab appears.